The Argentea POS TCP driver has picked up small inconsistencies across its partial files. Write results pass through throwaway locals, the channel code is converted to a string even though it already is one, and naming differs between methods that build the same header. I'd like this cleaned up so every method reads the same way, with no change to the bytes sent or to the true/false outcomes.

Right now the ACK sender writes ACK, ETX and 'z' through WriteAsync, maps the result to true or false with MatchFirst, stores it in a local `result` and then copies it into `response`. The payment-request builder does the same: it stores the mapped write outcome in `result` just to return it. These temporaries add nothing, so I'll assign or return the MatchFirst result directly. Exceptions are still raised inside the same try, so the catch handling stays as it is. The header also calls `channelCode.ToString()` before `PadLeft(3, '0')`. Since `PadLeft` works on `channelCode` directly, the value from `ToArgenteaProtocol()` is already a string, and `ToString()` on a string returns the same value. A null would throw on either path, so dropping the call changes nothing.

The sibling payment method should follow the same shape: `channelCode` and `message` instead of `altPaymentChannelType` and `tempValue`, and a clearer name for the additional-data length. Where other partial files hard-code body offsets or STX/ETX bytes, shared named values are easier to read, but they must keep the same widths. A test should pin the exact framed header, for example value 1250 with channel code 7 giving "999999990DP00001250007", plus the "0000" length for missing optional fields, and check that a write error still yields false.